Some local names in the CMS test suite are misleading. In one test the service provider taken from a new scope is called `scopedService`, so it reads like a service. The test code should use names that say what each variable holds, to make the tests easier to read and maintain.

In the CmsService test I create a fresh scope from `_webhost.CreateNewScope()` and then store `scope.ServiceProvider` in a variable named `scopedService`. That name suggests a resolved service rather than the provider the other services are resolved from. The same value is then passed to `cmsService.GetActions`, and that call reads as if a service were being passed in. I'll rename it to `serviceProvider`. The assertions stay exactly as they are: the provider is non-null, `CmsService` resolves, and both `GetActions` and `GetViews` return non-empty results. The scope comment stays too.

This is purely a readability pass, so behaviour must not change and no new test is needed. The existing assertions are what should still pass afterwards. Other tests have the same kind of naming noise: a scope called `scopeFactory`, locals with a leading underscore like `_activityService`, and terse names like `ia`, `act2` and `f`. I'll tidy those in the same pass so the naming is consistent across the suite.